When a cash transaction is corrected to a different company, the tax code lookup in the entry grid does not follow that company. It offers codes that do not belong to the company now set on the transaction, so the user cannot reliably pick a valid tax code before saving and re-importing. The tax type on the detail form also does not seem to reach the entry grid when a record is opened. The entry grids should always offer the current company's tax codes, and a chosen code should survive save and import. A test should cover this.

When the company changes, the form refills the tax code combo boxes from the company's tax codes. Nothing tells the entry list states, so the grids keep whatever lookup data they had before. The tax type has a related gap. TaxTypeComboBoxChange only calls SetTaxType when the combo has a selection, and loading a record sets TaxTypeComboBox.SelectedIndex without calling it. So a freshly opened record's entry grid is probably not filtered by its tax type, and an empty tax type leaves the previous one in place.

My fix is to have the company-change path notify all four entry list states: transfer entries, costing entries, adjustment entries and adjustment costing entries. Each state gets a CompanyChanged so its lookups reload from the new company. I could instead teach each grid to fetch the company lazily when its lookup opens. Pushing the change from the one place that already handles company changes is simpler and keeps the four grids consistent. On load I call TaxTypeComboBoxChange after setting the index. A missing selection (-1) maps to TaxTypeEnum.NONE instead of being ignored, so stale state is cleared. I still need to add or confirm CompanyChanged on the list-state types.

For the tests, the lookup helper that answers the modal dialog from a Windows Forms timer moves into the shared App class so both test files can use it. This file's cash-transaction test has its own inline timer that always picks the last row and never disposes the timer. App.Lookup selects the row for a given code, cancels if the code is not offered, and disposes the timer. Picking "D10002" keeps the old behaviour, since it is the last of "10001", "D10001", "D10002". The Timer alias in this file then becomes unnecessary.

The test should pin down two things. First, after the company is corrected to 200, typing an unknown value into the entry grid's tax code cell (column 16) probably opens the lookup, and it should offer exactly "U20" and "VSt20". Second, after picking "U20", saving and importing, the stored transaction should have company "200" and its Entry should have TaxCode "U20", so the chosen code really persists.